The native interop declarations in Module1 for StringData, ConstructDate and SetUnixTime bind to an empty library name and an empty entry point. At runtime nothing resolves, so any code path that reads a native string or builds a date fails. These declarations should point at the real native library and exported functions so the calls actually work.

Today each of the three DllImport attributes in Module1 passes an empty string as the library name and another empty string as EntryPoint. With no module to load and no symbol to look up, the loader cannot bind StringData, ConstructDate or SetUnixTime, so the first call to any of them throws. The signatures, the ThisCall convention, SetLastError and the U1 return marshalling on SetUnixTime all look right. What is missing is where to find the functions.

The parameter types belong to the chameleon namespace, chameleon.@string* and chameleon.date*, so the library is probably named "chameleon". I will set that name and give each EntryPoint the same name as its managed method. I could drop EntryPoint and let the method name be used by default. Being explicit is clearer, and it guards against someone renaming the managed method later. I still need to check that the native binary really exports these exact undecorated names. ThisCall exports are often mangled, and if these are, the entry points have to match the mangled symbols. Other interop declarations elsewhere may have the same empty strings and need the same fix. A test should call StringData and ConstructDate through these bindings and assert that no EntryPointNotFoundException or DllNotFoundException is thrown.